The test host builds the player with crashDamage left at 0, so tests have to patch in the scene's value by hand. Spawned UI images also get no starting colour, so a lost-life image may never visibly appear. The host should match the scene, and a test should prove the lost-life image shows.

Right now the freeze-time test sets PlayerCharacter.me.crashDamage to 5 itself. Its comment says the host leaves the value at 0. Every other test that depends on crash damage either repeats that fix or quietly runs with a wrong value. The cleaner fix is for World, where it builds the player, to set crashDamage to 5. Then the per-test override can go. The death test currently just runs 6 seconds and checks lives, isDead and hp, so it never checks that UI_LifeLost actually displays anything. I suspect the spawned Image gets no starting colour, so myImageColor is probably default, clear, and the fade has nothing to show. World should give spawned images a white myImageColor.

For the test, I split the wait into two parts. After 4 seconds, one of UI_LifeLost's UIEffect children should have a non-null image with alpha above 0.3, meaning it is still mid-fade. After 2 more seconds, the existing checks run: 2 lives, player not dead, hp 5. The host program's click command also needs to advance one Engine frame, because Unity's UI takes one click per frame.